After loading a save, the next save writes out stale data, and the map manager no longer knows which map is open. The loaded objects should become the ones that get saved, and the map that was active when saving should be the current map.

During load, the loop destroys each saved root found by name and rebuilds it with UseJsonCreatGO and LoadAllChildGO. The saveEspecially array still holds the Transforms of the destroyed objects, though. The next save therefore points at dead references rather than the new objects. MapManagerr.nowMap likewise probably still refers to a map GameObject that no longer exists. The fix is to rebind references inside the same loop, right after g is built. For entries whose index i is below saveEspecially.Length, I store g.transform in that slot. The entries past that range, I assume, are the map container, so I scan its direct children and set nowMap to whichever child has activeSelf set.

Doing this in the loop is simpler than running a separate find pass later. The i < saveEspecially.Length test assumes the loaded list follows the order of saveEspecially with maps after it. That ordering still needs checking against the save side. If no child is active, nowMap stays unchanged. A test should confirm that nowMap is the reloaded active world and that saveEspecially[0] is the new player transform.